Rooms come up in the scene without their characters ever being built from the character assets, so each room's character has no proper starting look. Every room should build its character in its normal state from the asset that matches its position in the venue.

Right now BuildLocator takes only the room's GameObject. It sets up the locator's Animator, props and character, then adds CharacterAnimation, but it never calls builder.Build. So the character is never built from any asset. The assets live in GameScene.Characters, one per room slot up to Templates.RoomsPerVenue. I'll pass the room's index into BuildLocator and call builder.Build with GameScene.Characters[index] and EvoState.Normal, so each room starts in its plain look. I'm choosing this over building later from outside, because the builder is local to BuildLocator and the room's index is already in hand where BuildLocator is called.

There's an ordering issue. The scene setup fills Characters only after the venues and screenshot tool are set up, which is after rooms get built. So that loop has to move up, ahead of the venue loop. Otherwise Characters is null when it's indexed. The index must also stay below RoomsPerVenue. A test should create a session, buy and level rooms, and confirm that venue setup runs without error.